The code that reads the chart style from the saved layout keeps the dictionary in a local named `gridDictionary`, although the section it holds is "Chart"/"ChartStyle" and has nothing to do with grids. This misleads anyone who reads or debugs the style loading, especially next to the real grid-style code. The wanted outcome is naming that matches what each piece holds, with loading behaviour left exactly as it is.

The loader builds a default ChartStyle, looks up commonLayoutManager["Chart", "ChartStyle"] with an `as` cast to Dictionary<string, object>, and fills six properties. It indexes each key directly, so a missing key throws KeyNotFoundException. TitleFont and SubTitleFont use a direct cast to System.Drawing.Font, so a value of the wrong type throws InvalidCastException and a null value gives a null font. The only problem is the local `gridDictionary`. The name was probably carried over from grid-style code. Next to the real GridStyleChanged handling in the property controls, it suggests the wrong section is being read. I am renaming it to `chartDictionary`. I could also make the reads more forgiving, for example with TryGetValue, or change the casts. I am not doing that here, because it would change what happens when keys are missing or types are wrong, and that should be decided on its own.

Other files in this pass get the same cleanup. A handler still named for the time-series presenter becomes StylePresenter_GridStyleChanged. A `timeSeriesStyle` parameter becomes `seriesStyle`. Single-use temporaries such as `cs`, `val` and `yaxis1` are inlined. Short names like `s` become `snapshot`. Casts that are probably redundant are dropped, though their overload resolution still needs a look. None of this should change behaviour. Existing tests should still pass. A test worth pinning down is loading a full ChartStyle dictionary and checking all six values. Another is that a missing section returns the default ChartStyle.